The number of cities, 487, is typed out by hand in dozens of loops across the game: the airport turn processing, city growth and development, route totals, the globe view, and several finance and staffing screens. Nothing ties these copies together or to the sizes of the city and airport arrays, so changing the city list means hunting down every literal, and one missed copy quietly skips cities or reads past an array. All of this code should take the city count from one shared definition, with gameplay left exactly as it is today.

Every routine in the airport logic walks the cities the same way, with a loop from 0 while the index is below 487. That covers the per-turn build countdown, the slot clamping, the counter and office usage rates, the used-slot counts, the full-airport check, the income calculation, the level upgrades, and the adjustment of computer players' slots and counters. The loops index AirportInfo, CitySelection and the second dimension of UserAirport with that index. The same literal shows up in the city growth and development code, in route summing (where RouteSum is walked with both indices), in PlanetManager, and in the fuel, report, advertisement, investment and human-resources screens.

Nothing is broken at the moment, because every copy agrees with the current city data. The trouble is that 487 is written out dozens of times and is not tied to any declaration, so nobody can tell which copies have to move together. City.cs also uses it as the upper bound of `random.Next` and as the modulus that wraps the search index. If the city list ever grows or shrinks, a missed copy in the modulus or the random bound would only change behaviour a little, which is hard to spot.

I'll give Global a single static city count, CityNum, and use it everywhere the literal appears. I thought about using the array lengths, such as `gl.AirportInfo.Length` or `gl.UserAirport.GetLength(1)`, but one loop touches several arrays at once, so picking one of them is arbitrary. UserAirport is two-dimensional and would need GetLength, which is easy to get wrong. And PlanetManager allocates its `cities` GameObject array before it checks `gl != null`, so the count must be available without a live Global instance. A constant on the class solves all three problems and reads the same at every call site.

The value has to stay 487 so that the change alters no behaviour. The important edge case is how the data arrays are sized. If AirportInfo, UserAirport, City, CitySelection or RouteSum are allocated with their own literal, they probably ought to use CityNum too. Otherwise the constant and the allocations can drift apart, and the loops would throw out-of-range errors or silently skip entries. That allocation code still needs a look. The wrap in City.cs must use the same constant for both the random start and the modulus, so the search still visits each city exactly once. RouteSum is indexed by the count in both dimensions, so both dimensions have to match it.

Other places change together with the Airport file: CitySearch, Tutorial, AirportUIManager, RequestSubManager, MainButtonManager, FuelTradeVC, ReportVC, User, Route, AdvertisementVC, HumanVC, InvestmentVC, PlanetManager and City. I'll search the whole project for 487 so no loop bound or allocation is left behind. I'll also check that the constant's type is int, so it works in comparisons, array sizes and `random.Next` without casts.

A test should confirm that CityNum equals the lengths of the city-indexed arrays, including the second dimension of UserAirport and both dimensions of RouteSum. It should also run a turn, covering ProcessAirportBuild, CountAirportUsedSlot, CalcAirportIncome and the city development update, and check that the state matches what the literal-based code produced. Finally, it should check that PlanetManager creates exactly CityNum city dots.